The cheque layout screen only displays each field's position; a field cannot be moved from there. Users need to be able to change where a field prints on the cheque and save it to the layout file, so that cheques line up correctly with the printed stationery.

The ChqLayout form loads CHEQ_JALDANIX.XML from the data folder. It fills lvFields with the selected report's fields, each with its Left and Top, but nothing lets a user change those values. I am adding NudLeft and NudTop boxes. Selecting a row copies its position into them, and changing either box writes the value back into the row's subitems. Save then writes every listed field's Left and Top into the matching Report/Field element, using XmlDocument.

I use XmlDocument instead of editing through a C1Report object and saving it back. That way only the two attributes change in content, though the file's layout does not stay as it is: with PreserveWhitespace left off, XmlDocument drops the original whitespace and re-indents the file when it saves. One risk is that a field name with no matching node would make the lookup fail. The test selects a row, sets NudLeft to 1000, clicks Save, and reloads CHEQUE_DATE through C1Report to assert that the field's Left is 1000.